The form's log text box is declared under the misspelled name `messagTextBox`. Every status, error and order message goes through it via `CommonFunction.WriteMessage`, so the typo appears in dozens of calls across the form's code files: Telegram sending, order cancellation, bulk sell, the auto-order grid, and the buy and sell order paths. The misspelling makes the control hard to search for and easy to mistype. Please give the control a correctly spelled name everywhere it is referenced. What the log shows, and when it shows it, must stay exactly the same.

Right now every piece of feedback in the main form reaches the user through one text box, `messagTextBox`. It is passed as the first argument to `CommonFunction.WriteMessage`. Some call sites pass it bare and some as `this.messagTextBox`, as in the ticker and market-list loading code. The calls cover Telegram send failures, buy-cancel success and failure, `allSellStockBit`, the order summary written into `autoDataGridView`, the daily liquidation run, forced-liquidation sell failures, the duplicate-order and not-logged-in guards in the buy path, and the catch blocks of `buyOrder` and `insertAutoDataGridView`. The sibling files follow the same pattern for leverage changes, order cancellation, and the split-buy, pyramiding and auto-sell failure messages.

Nothing is functionally broken. The problem is only the name: "messag" is missing its final "e". Anyone searching for the message box or typing it fresh gets it wrong, and the typo has spread because every new log line copies the existing calls. I'll rename the control to `messageTextBox`.

I could leave the field alone and add a correctly named property that returns it, or redirect the calls through a small logging helper. The property would leave two names for the same control and still keep the typo in the designer. The helper is a bigger refactor than the request needs, and it would change every call's shape instead of only the name. A plain rename of the field and all its uses is the smallest change, and after it the misspelling is gone completely. The calls keep their exact arguments, including the separator line and the formatted exception messages, so the log output stays character-for-character the same.

The form is split into several partial-class files, and all of them use the field, so the rename has to reach every one. That includes the buy/sell order file, the auto-trading tick logic, the market-loading code and this file. The designer file, where the field is declared and its `Name` and properties are set, also needs the new name. I still need to check it, along with any `.resx` entries keyed by the control name and any event handlers whose method names contain the old spelling. An IDE rename of the symbol should catch the C# references. I'll also search the whole project for the bare string "messagTextBox", so nothing that refers to it by text is missed.

A few edge cases matter. The `this.`-qualified uses must be renamed along with the bare ones. Any old spelling left behind is a compile error rather than a silent fault, which helps. The one real risk is something that looks the control up by name at runtime, such as `Controls.Find` or a resource key. The compiler won't flag that, so the text search has to cover it. The message strings themselves stay untouched, including the existing Korean wording.

For verification, the key point is that the project builds and no reference to the old name remains anywhere. After that, a quick manual run should show that log lines still reach the box and keep the same text and order. One check should come from the buy path's not-logged-in guard, which writes its two lines and returns 9. Another should come from an error path, so the formatted exception text still appears. Automated tests probably don't reach this UI control, so a build plus a project-wide search for the old spelling is the dependable check.